Several fields in the main form of the visualiser have names that say nothing about what they hold. The flag that picks whether elements are drawn as rectangles or ellipses is called "VerifyStart". The per-element array of spectrum levels is called "Col_". The fill brush and outline pen used in painting are "BpPen" and "BpPenDraw". Comments currently have to explain each one, and that makes the paint and update code hard to follow and easy to misread. I want these fields renamed to say what they mean, with no change to how anything is drawn.

As the form works now, the mode switch sets VerifyStart to 0 in case 2 and to 1 in case 3. The paint handler then reads it to choose between FillRectangle/DrawRectangle and FillEllipse/DrawEllipse. Any other value draws nothing. Col_ is a 65-entry int array. The update code fills it from a fixed, scrambled order of spectrum bars, with Bar64 feeding slots 0 and 64 and Bar07 feeding 10 and 39. Every slot then feeds into Color.FromArgb for ColorSelect, is copied into SizeCircle, and sets the vertical position of elements under Fxmod 1 and 2. BpPen is a public SolidBrush and BpPenDraw a private Pen. Both are disposed and rebuilt for each element in the paint loop from the rotating iCountPaint colour.

None of these names describes its role. "VerifyStart" sounds like a startup check, but it is really the element shape. "Col_" reads like "colour", yet it holds raw levels that also drive size and position. The "Bp" prefix on the brush and pen is unclear. The existing comments already do the work of explaining each field. That is a sign the names are wrong, and it is exactly why the code is easy to misread.

I'll do a straight rename: ElementShape for the shape flag, Levels for the array, FillBrush and OutlinePen for the drawing objects. I'll also update every reference and the comments that mention the old names, including the Fxmod 1 note that refers to Col_[k]. The code does suggest a further step, replacing the 0/1 shape integer with an enum. I'm leaving that out. It would change the comparisons and the "any other value draws nothing" behaviour the paint comment describes, and this work should change no behaviour at all. Keeping the types and values the same makes this a purely mechanical change.

The main risk is visibility. BpPen is public, so something outside this class could read or assign it, perhaps a designer file or another form. Before renaming it I still need to search the project for BpPen. Col_, VerifyStart and BpPenDraw are private, so the compiler will flag every missed use inside the class. VerifyDrawFill is also public and also unclearly named, but I'm not touching it here. I want to keep the scope small and avoid affecting external callers.

The allocation of the array, the Array.Clear call in the reset path, the bar-to-slot mapping, and the colour formulas for each Valrand branch all keep their exact order and indices. Only the identifier changes. The Fxmod 2 branch, which indexes the array with iCountBlock and mirrors elements from l 65 upward using Height minus heightCreateCircle, must read the renamed array the same way. The brush and pen must still be disposed before they are reassigned. The comments about shape values and the 65-element limit stay accurate after renaming.

For verification, the key thing to pin down is that output does not change. Case 2 must still give rectangles and case 3 ellipses, in both fill and outline modes. A level of, say, 200 must still produce the same ARGB for each Valrand setting. SizeCircle must still mirror the level array, and Fxmod 1 must still place each element's top at twice its level. The project must build cleanly, which proves no reference to the old names is left. A quick run in each mode, compared against current behaviour, would confirm the rest.